The network mode labels in the room browser, the create-room screen and the room lobby index into the mode names with a hardcoded count of three. If a mode is added to that list, cycling on the create-room screen never reaches it, and any room whose mode is past the third entry shows the wrong label. The same fixed-count habit appears in other menus, such as the local mode and voice chat selectors. Mode display and cycling should follow the actual list of modes, so that adding or removing one needs no changes in several places.

Right now `RoomLine` and the lobby header both clamp the room's `Config.Mode` to the range 0 to 2 before indexing `NetModes`. The create-room step handler wraps `c.Mode` with `(c.Mode + d + 3) % 3`. All three spots assume `NetModes` holds exactly three entries. That holds today, but it is a hidden coupling. If the array grows, the clamp hides the new mode behind the third label and the wrap never selects it. If the array shrinks, the clamp and the modulo can produce an index past the end and throw.

The fix is to take the bound from `NetModes.Length` in every place: clamp to `NetModes.Length - 1` and wrap with `NetModes.Length`. I keep the clamp rather than indexing directly. Room configs arrive from discovery and may come from hosts running a different version, so `Config.Mode` can be out of range. Clamping keeps the list from crashing on those rooms, and the "OTRA VERSION" tag still tells the player something is off. I keep the `+ Length` term inside the wrap so a step of -1 from 0 goes to the last mode and not to a negative index.

The same pattern is being cleaned up in nearby menus. The main menu mode item wraps with a literal 4 instead of `Modes.Length`. The voice chat setting wraps with 3 instead of `Voice.Length`. The hands view projection clamps the FOV to a literal 70 instead of the shared `Fov` value. I'm changing those alongside this so the literals don't drift from their data. I should also check whether the server or host side validates `Mode` against the same count; that needs a look.

A test should show three things. Stepping the MODO control forward from the last mode lands on 0, and stepping back from 0 lands on `NetModes.Length - 1`. A room with a mode of -1, or one beyond the array, renders the nearest valid label without throwing. Every index in range renders its own label.